There is no check today that the map editor's startup window is actually compiled into the editor at the resource path its App's StartupUri points to. If the window's file moves or is renamed, the editor fails at launch. We want the test suite to catch that mismatch.

The editor's App starts on "Windows/MainWindow.xaml". WPF resolves that URI to a lower-cased BAML entry inside the assembly's g.resources stream. If the XAML file is placed in a different folder, or the Windows folder is renamed, the build still succeeds. The failure only shows up when someone launches the editor, so I want a test that fails first. The existing tests in this class cover map round-tripping, so a new fact sits alongside them.

A real WPF launch is heavy and flaky in a test runner, so I prefer to inspect the built resources directly. I build the path from the test's base directory up four levels, then into 004_EmpiresMapEditor/bin/Debug/net48/EmpiresMapEditor.exe, and load it with Assembly.LoadFile. I read "EmpiresMapEditor.g.resources" with a ResourceReader and assert that "windows/mainwindow.baml" is among the keys. This ties the test to a Debug net48 build output, which probably needs the editor built first. I should confirm that layout matches how the solution is built.